The move-application code that updates pieces in hand (攻方持駒 / 受方持駒) carries local variables that are assigned and never read. There is the captured/used-piece name and count pair w取用駒 / w取用駒数, and a copy of the current step node in the search handler. They make the capture, drop and undo paths harder to read and probably produce compiler warnings. Please clean this up so that each hand-count adjustment reads as exactly what it does. Board and hand results, the error messages and the search behaviour must stay exactly the same.

In the search handler, the code copies 手順ノード into a local w手順ノード and then calls ノードテキスト検索 on w手順ノード.Nodes twice: once normally and once after the wrap-around reset of 最終検出回数 and 検出回数. Nothing between the copy and those calls reassigns 手順ノード, so the local only aliases the field. I can pass 手順ノード.Nodes directly and the searched node list stays the same.

The larger clutter is in the two move-applying routines. The first declares string w取用駒 and int w取用駒数. On every branch that changes a hand count it first stores the piece name in w取用駒 and then writes a pre-increment or pre-decrement result into w取用駒数. This happens on the pick-up-to-hand path (w持先添 != -1), the drop path, board captures where a promoted piece maps to its unpromoted face through 駒生辞書, placement from hand, and the final capture block. The second routine declares only w取用駒数 and does the same. In the code I am changing, neither variable is ever read. The dictionary update is the only real effect.

So I replace each of these with a plain statement such as a局面.攻方持駒[key]++ or --. The key expression stays exactly as before: w持駒部, w用駒部, w持駒面, w取用駒文字, w取駒文字, w捕駒文字, or 駒生辞書[...] of those. Then I drop the declarations. On a Dictionary indexer, pre- and post-increment used as a statement do the same read-modify-write, so the stored counts do not change. I considered keeping the name variable for readability, but inlining the key is clearer, and the promoted case already spells out the 駒生辞書 lookup. A leftover local invites the idea that something consumes it.

Edge cases: the guards before each decrement stay as they are. They check ContainsKey and whether the count is <= 0, and show the "がマイナスになりました..." message box before returning false. The increments on capture still go through the indexer's getter. If a key is absent, that throws KeyNotFoundException just as it did before, because the old code also read through the same indexer with ++. Whether every piece name is pre-seeded in the hand dictionaries is outside this change, and I am not altering that. One thing to confirm is that no code after these branches reads w取用駒 or w取用駒数, for example for logging. The compiler will flag any such use once the declarations are gone, so a clean build is the check.

Nothing else needs to change. The dictionaries, 駒生辞書, the piece constructors and the 中-attribute handling stay untouched.

A test should pin down behaviour on each path. A drop must decrement the right side's count by one and place the piece with 攻 or 受, or as 未 when it is 中. Capturing a promoted piece must add one to the unpromoted face in the capturer's hand. Capturing an unpromoted piece must add one under its own face. A pick-up into hand must increment the hand and leave "・" on the square. Dropping with a zero count must still return false. For the search, repeated searches must step through successive matches and wrap to the first match once the hits run out.